Under Mono, on Manual Punch > Employee Wise Punch, an arrow key or the calendar on the From/To date pickers can set a date outside the attendance month. The error window then opens and the program ends. A date outside the month should be refused, leaving the picker's date unchanged, as Windows does.

The pickers get their MinDate and MaxDate from the attendance month. Windows' picker keeps its date within those bounds, but Mono's picker sets whatever date a key or the calendar produces and then throws when it lies outside. So I shadow MinDate and MaxDate in CustomDateTimePicker and keep the bounds in my own fields. Mono's own range stays at MinimumDateTime..MaximumDateTime and never throws. When a bound is set, a current value beyond it is pulled in to the bound. OnValueChanged checks the new Value against the stored bounds. If it falls outside, it restores the last date that was within them, and the event is raised only for that restored date. Otherwise it records the date and raises the event as usual.

One catch with Shadows is that callers typed as DateTimePicker still reach the base MinDate and MaxDate. The code that sets the bounds probably needs to go through CustomDateTimePicker, and that still needs checking. dtp_From and dtp_To in UserControl_Attendance must become CustomDateTimePicker. A test should focus dtp_From and send Right, Right, Up through OnKeyDown, which moves the date a month on, and then assert that the value has not changed.